A sensor chain view model throws a NullReferenceException while it builds its display texts if a chain has no sensor-OK check parameters, or a non-tachometer generic chain has no sensitivity. These chains should still open and show their other information, with the missing parts simply left blank instead of crashing the view.

Right now SensorOkCheckRangeWithDelay is built by calling string.Format on the localized SensorOkCheckText with SensorOkCheckRange and SensorChain.SensorOkCheckParameters.Delay.ToLocalizedString(). That call dereferences SensorOkCheckParameters with no check, so a chain without those parameters throws during initialization. The sensitivity text has the same kind of gap. The tachometer branch already uses Sensitivity?.OutputSensitivityUnit.Symbol, but the non-tachometer branch calls Parameters.Sensitivity.ToString() directly. That inconsistency suggests null sensitivity is an expected case.

The smallest fix is to use null-conditional access in both places. A null argument to string.Format renders as an empty string, so the delay slot just ends up empty. A null sensitivityText is probably displayed as nothing, though the binding side still needs a look. I considered adding explicit guards or fallback texts, but that would change what users see more than needed. It's also unclear whether GetSensorOkCheckText itself copes with null parameters, so that needs checking too. Tests should build a view model with null SensorOkCheckParameters and, separately, a non-tachometer generic chain with null Sensitivity. Each should construct without throwing, and the missing parts should come out empty.